The standard printout of a waste purchase document, opened from the document window, only works for documents that are already saved. It filters the stored documents by the document's identifier, so a new, unsaved document prints empty. Unsaved edits in the header or in the line being edited are also missing from the preview. The printout also shows just the number, date, supplier and a single value, with none of the document's lines. Printing from the window should show the document exactly as the window shows it, saved or not, including its lines (goods, waste code, mass, unit, net price, value) and their totals.

Today the window's `Wydruk()` sets the static `xFPOM.xvFiltrIdentyfikator` to `xModel.UUID`, or to an empty Guid before the first save. It then builds `xFPOM_Wydruk`, which reads stored `xFPOM` objects through that filter. So the report never sees `xModel` itself. It sees what the database holds, so an unsaved document yields nothing and pending edits are ignored. The report is also flat: one detail row per document, with `WartoscOdpadow` and no lines.

The report should take the documents directly. It gets a constructor that accepts a data source, plus a master/detail layout over `Pozycje` with a running-sum footer. The parameterless constructor stays for callers that still rely on the static filter. On the window side, passing `xModel` alone is not enough, because the header editors and the open grid editor are only copied onto the model in `PrzyciskOK_Click`. I'll move that copying, from `WidokListy.CloseEditor()` through propagating Kontrahent and DataWystawienia to each pozycja, into its own method, `PrzepiszDane`. Both OK and `Wydruk()` will call it.

I considered saving before printing, but that would commit a document the user may still cancel. Copying into the session objects without `ZapiszDokument`/`CommitChanges` keeps printing side-effect free as far as the database goes. The caveat is that the model now carries the window's values even if the user later cancels. That probably matches how the session is discarded on cancel, but it needs a look. The OK path keeps its order: copy, validate, commit, write receipts, commit, close. The preview menu comment about the static filter no longer applies and needs rewording. A test should preview a new, never-saved document with two lines and check that both lines and their summed mass and value appear. It should also check that an edit still open in the grid shows up in the preview.